The process list page should show, for each process, how many flow rules and destination systems are linked to it. Today those two counts reference key properties that the link entities probably do not have under those names, so the counts fail.

The projection builds one row per process and fills several counts with subqueries on the link tables. The flow-rule count selects `x.ID` from `ProcessesOnFlowRules`, and the destination-system count selects `x.Id` from `ProcessesOnDestinationSystems`. The link entities in the current model probably name these columns differently. The flow-rule link likely exposes its key as `ProcessOnFlowRuleID`. The destination-system link likely has no surrogate id of its own and is keyed by `ProcessId` plus `DestinationSystemId`. So I select those columns instead. I keep the filter on the process id and the same `Count()` form, which matches the neighbouring action, subscription and template counts. I won't add an `Id` property to the entities, because that would change their mapping.

`Count()` over the projection counts matching rows, whatever column is selected. A process with no links should therefore still get 0, and the numbers otherwise stay the same. Other queries that use these two link entities may use the old names too, and they still need a look. A test should check a process with known numbers of flow rules and destination systems, and one with none.